The map's scrolling tests only check dragging with the drag-and-drop tool. Mouse-wheel scrolling on the zoomed map panel is never checked, so a broken wheel could go unnoticed. The test should also show that, once the map is zoomed in, one notch of the wheel scrolls the map down.

Right now the test in TestsOutils selects Pt_DragAndDrop, presses the mouse on PictureBox_Map at (300,300), and moves it to (260,300). It then asserts that Panel_Map scrolled horizontally by 40. Nothing covers the wheel. I'd rather widen this test, renamed to cover both drag and wheel, than write a separate one, because it already has the map open. After the drag I click Pt_Zoom_In and click the picture at (0,0) to zoom, which probably makes the content tall enough to scroll vertically. Then I reset AutoScrollPosition to the origin so the earlier horizontal drag doesn't get in the way.

Next I call OnMouseWheel on Panel_Map with a delta of -120, one notch toward the user. The handler moves the view 40 pixels, and the panel's own built-in scrolling also applies. The exact final offset therefore depends on system wheel settings. Because of that I check that the vertical scroll is between 40 and 750 rather than asserting one exact value. Changing the helper Demarre so it calls Ferme(Nothing) means a previous failing test can't leave forms behind.